Disposing this filter-options view model throws a null reference when its constructor returned early, because cleanup assumes module state and region items exist. The view model also stays subscribed to the VMF knitting element filter option's Changed event after disposal, so it leaks and keeps reacting. Disposal should work in both cases and fully detach.

Right now the cleanup method unhooks the row range mark selection handler, then goes straight to detaching from ModuleStateData.Changed and from each RegionFilterItems entry's ActiveChanged before clearing the list. A comment says this relies on the constructor having got past its null check. When it didn't, ModuleStateData and RegionFilterItems are null and disposal throws. Separately, OnVmfKnittingElementFilterOptionViewModelChanged is attached to VmfKnittingElementFilterOptionViewModel.Changed somewhere but never detached here, so the subscription outlives the view model.

I'll replace the assumption comment with an early return when ModuleStateData is null. I place it after the row range unsubscription so that step still runs either way. After the guard I add the missing VmfKnittingElementFilterOptionViewModel unsubscription. That assumes the VMF subscription happens only on the full constructor path, which I still need to confirm. Tests should cover disposing an early-returned instance without throwing, and check that after a normal disposal, raising Changed on the VMF option no longer calls the handler.